MainGameHost keeps a protected free-spin counter that showFreeGameBar writes and nothing else reads. Other code could mistake it for the real free-spin count, though it only mirrors whatever number the bar last showed. It should be removed so the host holds no misleading duplicate state.

Right now showFreeGameBar stores iCurrent into m_iFreeSpinTimes and then shows or hides m_FreeGameBar and updates it. The field is protected, so subclasses can see it, but it is only a copy of the current count passed to the bar. As far as I can tell, nothing uses it as a source of truth. Leaving it there invites someone to read a value that may be stale: it only changes when the bar is refreshed, not when free-spin state actually moves.

I'm removing the field and its single assignment rather than keeping it in sync, because a second copy of the count is exactly the problem. Since it is protected, I still have to search every subclass of MainGameHost for reads or writes and switch them to the authoritative count. Only this file changes. Nothing needs a runtime test. The check is that the project compiles and that the free game bar still shows the same current and total values.